The conversational assistant module no longer compiles. The ZallariaAssistantView page is spread over several partial files, and more than one of them declares the same parameterless constructor. We need the module to build again, with the page still initialising its XAML exactly once.

Right now this partial file of ZallariaAssistantView declares a parameterless constructor that only calls InitializeComponent. Another partial file of the same class declares an identical one, so the compiler sees a duplicate member. The fix is to drop the redundant copies. I won't rename or merge the partial files: a single owner for the constructor is the smallest change. I also need to confirm that exactly one declaration still runs InitializeComponent. If none does, the named XAML fields stay null. The Mappers using here is probably unused or fails to resolve, so it goes as well.

Nearby files have related problems. One imports a ViewModel namespace where the folder is ViewModels. ContextHelper still compares against Module.Paystub and Module.Payroll, but those names appear to be PayStub and Pay now. Its chips check and its greeting check have to change together. A test should build the page, check that its named elements are non-null, and check that pay-related contexts still get the paystub greeting and chips.